Several controls that the host builds for the store and hero windows are never usable. The more-items slider shows its slider but not its get button or value input. Item rows have no active purchase button, and their cost label does not sit under the row's "Cost" object. Store packs have no active buy button. The top-up window's grid stays hidden. The level and timer labels on hero supply icons and hero item icons are not under their "Level" and "Timer" objects. These controls should be active and placed where the windows expect them, so that flows which click or read them behave as they do in the game.

Right now the setup adds the components and wires a few things, but it turns on only part of each control. For both the buy/use overlay and the top-up window, it activates `moreItemsSlider.slider` and nothing else. `getItemButton` and `valueInput` stay in whatever state the component leaves them, which is probably inactive. The item row prefab gets a `UIItem` that is never kept in a variable, so its `purchaseButton` and `itemCost` are never touched. The store pack loop already moves `timerLabel` under the pack's "Timer" child, but it leaves `buyButton` alone. The hero supply and hero item icons get their components and buttons, but their labels float loose.

The cause is the same in every case. These sub-objects start inactive, or they start outside the named child that the window layout expects. Anything that clicks or reads them then either cannot reach them or finds them in the wrong place. The fix is to handle them the same way the nearby code already does. I call `gameObject.SetActive(true)` on the buttons, the input and the grid. I reparent the labels with `transform.SetParent(Child(..., "Cost"/"Level"/"Timer").transform, false)`, exactly like the existing `timerLabel` handling on store packs. Passing false keeps each label's local position relative to its new parent rather than its world position, which suits labels laid out inside their slot. I use this approach instead of changing the components because the host's job is to assemble the scene the way the prefabs would. Keeping every fix in the setup code is consistent with the way the slider and timer are already handled.

The item row matters because it is shared. `itemPrefabGetAndUse`, `itemPrefabUse` and `itemPrefabGetLarge` all point at `itemRow`, and so does `topUp.myItemPrefab`. Fixing the button and cost label once on the prefab therefore covers every window that instantiates it. To make that change I need to capture the `UIItem` returned by `AddComponent` instead of discarding it. Similarly, the top-up grid has to be active, or rows instantiated into it will stay hidden. This is the same reason the unit selector activates its grid.

One thing I still need to check is whether `Child` creates the named object when it is missing or only looks it up. If it only looks it up, the "Cost", "Level" and "Timer" children must already exist under those icons and rows. The icon loops run per slot, supply slots 1 and 2 and one icon per hero item slot, so the reparenting has to happen inside those loops for each icon. This work goes together with similar activations elsewhere in the host setup: the soldier count label in the unit selector, the collect button on the completed quest prefab, and the secret gift modal's collect button.

A test should build the scene and then check several things. The get button and value input of both sliders are active. The item row's purchase button and every store pack's buy button are active. The top-up grid is active. The item cost label's parent is named "Cost". For each hero supply and hero item icon, the level label sits under "Level", and for supply icons the timer label sits under "Timer". Where possible, the test should also click a purchase button on an instantiated row to confirm that it responds.